When a segment between two consecutive energy spots is shorter than one drop step, the energy trail stops there. No drops are placed on that segment or on any later one, and the filler never finishes. Such a segment should simply get no drops, and the trail should carry on along the remaining spots to the last one.

Right now, advancing from the pair spotA/spotB to the next pair, and marking the run as finished, both require energiesToCreate > 0. The count is truncated from distance over minDistance, so a segment shorter than one step yields zero. That leaves the filler stuck: energiesToCreate stays 0, the calculation block recomputes zero every frame, and neither the advance nor the finish condition ever holds. I'll make progress depend on the filler being triggered and not finished instead. With nothing to create, energiesCreated >= energiesToCreate is true at 0 >= 0, so a zero-drop segment is skipped. I'll also guard the calculation with !finished, so it stops recomputing once the last spot is reached.

The advance and the finish checks become an if/else, so only one of them runs on a given frame. A short last segment must still end with finished set. The test should place a short first segment ahead of longer ones. It should then assert the exact drop positions along the rest of the spots, and that no script exceptions occur.